The doc comment with the "Tags : a,b" example sits on the Title property, where it makes no sense, and the backing field for TagList is named _Tags, which clashes with the computed Tags property. Put the documentation on the property it describes and make the field name match its property, so readers aren't misled.

In this video class the summary explaining that tags "a" and "b" produce "Tags : a,b", and that an empty list gives "Tags : " because only trailing commas are trimmed, is attached to Title. That is plainly the wrong place. It describes the read-only Tags display property, which already has its own summary about being built from TagList. I'll fold the example into that existing summary instead of keeping two comments, so the Tags property carries the whole explanation.

The field behind TagList is _Tags. Next to a public Tags string property, that invites confusion about which one holds the list. Renaming it to _TagList follows the _Title/_Url pattern of one field per property. Only the TagList getter and setter reference it here. The Tags getter probably reads TagList or the field, so I still need to check it still compiles after the rename. Behaviour should not change: Title, TagList, and the Tags text stay as they are.